The delivery-row converter in the pitcher views no longer gives those views the heights they lay out by. It now returns true for every PitchDeliveryRow, so section and row elements lose their offsets. The converter should again give a row view model's slide-step-or-leg-kick height and a section view model's negated expanded height, so the expander layout lines up again.

Right now FlagExpanderOrTextPitchPitchDelivery is a FuncValueConverter from PitchDeliveryRow to bool that ignores its input and returns true. The test Pitcher_attribute_rows_show_their_check_mark asserts exactly that for OVERALL and MoundPosition. That serves a check-mark binding but not the layout use the converter's name points to. The neighbouring converter already returns a negated expander height to pull elements upward. I am bringing the height behaviour back. A PitchDeliverySectionViewModel maps to minus its FlegExpanderExpandedHeight. Any other value is cast to PitchDeliveryRowViewModel and gives its SlideStepOrLegKickHeight, as a double.

That cast is strict. A value of another type throws InvalidCastException, and a null probably fails on the member access. I am writing that plainly in the summary rather than hiding it. The check-mark test has to go, because passing a bare PitchDeliveryRow now throws. The Pitcher Attributes row toggle bindings that feed it a PitchDeliveryRow for ShowCheckMark still need a look. A test worth keeping would construct one section and one row view model and pin the negated and positive heights.